Printing the wiring diagram fails under Mono. There the page settings report an empty printable area, so the diagram is built with no usable size and the orientation choice has nothing to go on. On Mono, printing should still produce a correctly sized, correctly oriented page, using the paper's size when no printable area is available.

After the print dialog returns OK, the code reads PrintDoc.DefaultPageSettings.PrintableArea four times. It compares Height with Width to pick Landscape, and it passes Width and Height to MakeWiringDiagramBitmap as the size of the page image that PrintDoc_PrintPage later draws. Under Mono that rectangle comes back empty. The comparison then sees equal zeros, which turns Landscape off, and the bitmap is requested with zero dimensions, which probably yields nothing printable or throws.

I'll read the printable area once into a local. If it IsEmpty, I'll fall back to a rectangle at the origin sized to PaperSize.Width and PaperSize.Height, then use that local for both the orientation test and the bitmap size. Patching only the bitmap call would leave the orientation wrong, and a single local keeps the two uses consistent. Using the full paper ignores margins, but it is the closest size available there. Mono-specific checks aren't needed, because on .NET the area is non-empty and behaviour stays as before. One thing still needs a look: whether PrintDoc_PrintPage also reads PrintableArea directly and needs the same fallback. A test should check that an empty PrintableArea produces a non-zero bitmap sized to the paper.